Under Xvfb, the form-driven key tests are flaky. Keys that an earlier test's form sent on through SendKeys and never handled can land in the first box of the next test's form, such as a date box, once that form opens. Each test should start clean, with no leftover keystrokes reaching its form, so tests pass whatever order they run in.

Today the critical-level test calls F.Show() and then FormKeys.Activate(F). Activate sets the X input focus on the form and waits until Mono reports it as the active form. The trouble comes earlier. While the new window is shown and mapped, any key an earlier form sent on and left unhandled is still queued. Those keys get delivered to whatever box the new form focuses first. So the pending messages have to be pumped before the form opens, not after.

Rather than add that pump in every test, I will fold it into the helper. FormKeys.Activate becomes FormKeys.Show: it first runs WaitFor with an always-true condition to flush leftover keys, then opens the form, sets focus and waits for activation. This test, and the item-pick tests that call F.Show() themselves, should switch to it. The parameter-voucher test should also flush its own sent keys in its Finally block before closing its form. What a test should pin down is that a form opened right after such a test still receives only its own keys.